Removing a row from a template sheet through its right-click "Remove row" entry does not work: the grid's row-removal path fails instead of dropping the row. The row should disappear from both the template data and the displayed grid, so templates can be edited normally.

The grid's method that removes rows by tag builds a lazy LINQ query over Rows, selecting rows whose Tag equals the given tag. It then calls Rows.Remove inside a foreach over that same query. Each removal changes the collection the query is still walking, so the enumeration probably throws before the template row is gone. The simplest fix is to turn the query into a list with ToList before the loop. Walking the rows backwards by index would also work, but it means rewriting the query, and it gains nothing here. A list also copes with several rows sharing one tag, and it leaves the later "if (!Bound) return;" handling as it is.

To pin this down, I'll extend the template test that reloads a template with a row. It shows the template in main.svTemplate and opens the context menu on cell (1, 0). Then it answers "Yes" to the confirmation and clicks the "Remove row" item. Finally it asserts that the template's GetAllRows is empty and that svTemplate.RowCount is 0, which checks the data and the visible grid together.